In the animation editor, deleting frames with several frames selected removes only one of them. The frame selector also goes stale: after Apply State, the new frame does not appear in it, and after Stop, the ticker does not return to the start of the timeline. All of these should behave correctly.

In the DeleteFrame branch, each matching frame is cleared with DeleteRange. After that the code calls RemoveSelected(ObjectType.Frame), which probably drops every selected frame from the selection, not just the one just handled. So the loop finds nothing left to delete after the first frame, and a two-frame selection leaves a stray frame behind. Passing frameEnt to RemoveSelected removes only the frame just deleted, so the loop goes on to the next one. The selection should still shrink by one each time, which keeps the loop finite. I still need to check that the RemoveSelected overload taking an entity exists and behaves as expected.

In the ApplyState branch, BakeState changes the animation's frames, and in the Stop branch, Reset moves the play position. Neither branch refreshes the HUD afterwards. Calling UpdateAnimationView in both places should rebuild the FrameSelect field names and reposition the Ticker. Tests should pin down three things: "F1" appears after ApplyState, the ticker's X equals the timeline's X after Stop, and deleting two selected frames out of three leaves one frame.